The notification processing code calls LINQ through fully qualified static calls such as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Select(...)). These nest inside out and are hard to read next to the object initializers they sit in. In one place a list is built only to be passed straight to AddRange. This is part of a wider tidy-up of the processor code, alongside removing redundant usings, an unused local and an unneeded cast. The ordering, mapping and deletion-ID collection should read as plain fluent LINQ, with exactly the same results as today.

Today this code sorts notificationSummaryList by minCreatedTime so the oldest activity is notified first. It builds the activities list for the batch share message from edgeActivityList, and builds the other activities list from activityList, each projected into ShareActivity objects. It also collects the _id of every entry in detectedNotificationList into detectedNotificationIdsForDeletion. All of this goes through explicit calls on System.Linq.Enumerable, so the reader has to unwrap the nesting to see what is selected and from where. Nothing is functionally wrong. The need is readability and consistency with the rest of the processor.

I'll rewrite each call in extension-method form: OrderBy(...).ToList(), Select(...).ToList(), and a bare Select passed to AddRange. The extension form compiles to the same Enumerable calls, so ordering stays stable on ties and the projected fields stay the same. For AddRange, the extra ToList only copies into a throwaway list. AddRange enumerates its argument right away, so passing the lazy Select yields the same IDs in the same order without the copy. A null source throws ArgumentNullException either way. I won't do a broader rewrite of these loops, since the point is a minimal and behaviour-neutral cleanup.

One thing still needs a check. The extension syntax only binds if this file has using System.Linq in scope. The sibling files appear to carry it at the top, but I should confirm it here. I should also confirm that no other in-scope Select or OrderBy extension could win overload resolution over the LINQ one. The existing tests should cover this, or new ones should be added. They should pin down that summaries are processed in ascending minCreatedTime order, and that each ShareActivity carries fileName, itemGuid, userName, created and parentName, or fileName, userDisplayName and created in the other path. They should also check that every detected notification _id ends up in the deletion list even when a send fails.